The stat modifier datum exposes its array of actions through a singular-named property, `Action`, while it is deserialized from the `"actions"` key and holds many entries. Rename it to `Actions` so the name matches its content and JSON key, with the same runtime behaviour.

The datum class names the array of DVStatModifierActionDatum `Action`, although its JsonProperty is "actions" and its sibling array is named `Triggers`. The stat modifier consumes it in two places. The constructor sizes `actionApplyTimes` from its length when it is non-null. `ApplyActions` iterates over it by index, skipping an entry once `actionApplyTimes[i]` reaches a positive `RepeatTimes`. The singular name misleads readers into expecting one action.

I rename the property to `Actions` and keep the JsonProperty key "actions", so serialized data is unaffected. A rename alone is enough; there is no need for an alias or a change in logic. The null checks and the indexing pair of `actionApplyTimes` and `Actions` must use the same name consistently. Any other references to `Action` across the project need a look, or the build fails. A test should deserialize a datum with an "actions" array and check that `Actions` is populated and that repeat limits still apply.